GUI text fields can't be typed into. A "textfield" behaves like any other button: releasing the pointer over it sends its release messages and follows its link, but keystrokes go nowhere. A field should take the keyboard once it is clicked and keep it until the pointer is pressed somewhere else or its screen goes away. While it has the keyboard, typed characters should be added to its text, backspace should delete the last character, and Return should send the messages its "enter" child names. Screens that rely on entry fields need this to work. The headless host also needs a way to type text so the behaviour can be exercised.

Right now the button's tick only tracks _over and _pressed. It sends hover messages when over changes, sends "release" on a press-then-release over the button and follows the "link", and sends "held" while pressed and over. Nothing reads the keyboard, so a textfield's text never changes. I'll add a _typing flag. It gets set on release-over from getType() == "textfield", which means other GUI types never take focus. It gets cleared in three cases: in the branch that already resets _pressed, whenever the mouse goes down while the pointer is not over the field, and in the screen-deactivation reset next to _over and _pressed.

While _typing is set, each tick reads Input.inputString. '\b' drops the last character of guiText, clamped so an empty string stays empty. Other control characters are ignored, and everything else is appended. That way any '\r' arriving through inputString is dropped rather than written into the text. Return is detected separately with Input.GetKeyDown(KeyCode.Return) and sends "enter". I rely on the existing _lastFrame guard so typing runs once per frame, even though the tick can come from both the root list and DeepThoughtTickRelayHandler. Running twice would double every character.

The host program gains a "type TEXT" command that sets the input string for one frame and steps. Tests should cover: click a field, type, and read back the text. Backspace on an empty field. Return sending "enter". Clicking elsewhere stopping input. Leaving the screen stopping input. A plain button never capturing keys.